Per-player, per-table HUD logging sessions can break when several threads ask for the same player and table at once. The dictionary lookup and insert can race, which throws on a duplicate key or corrupts the dictionary. Lookups need to return one shared session reliably under concurrent use.

At present the method builds a PlayerTable key from the player and table name. It calls TryGetValue on dicPlayerTableSessions, and on a miss it adds a new SessionAdvanced named "nickname,tableName" with Active set from ConfigLogging.I.EnableHudLogging. Nothing guards this check-then-add. Two threads can both miss for the same key. Then the second Add throws, or both run into the dictionary while it resizes, because Dictionary is not built for concurrent writers. My fix is to put the whole lookup and insert inside lock (locker), so the check and the add happen as one step and every caller gets the same instance.

A ConcurrentDictionary with GetOrAdd could do this too. But I am assuming the class already has locker for its other shared state. If so, reusing it keeps one locking scheme, and only the winning thread builds a session. I still need to check that locker exists at that scope and that every other read or write of dicPlayerTableSessions, such as removal or clearing, takes the same lock. Otherwise a reader outside the lock can still see the dictionary mid-resize. A test should call this method from many threads with the same player and table. It should see no exceptions and the same session reference every time.